The unit info screen cannot tell whether to show a unit's "do quest" marker. The player's record of unit ids ever owned stores only raw JSON objects, so nothing can read a unit's quest or skill unlock state. Make that state available per unit, including for ids the server sends without any details.

Today OUnit.Unlocks is a Dictionary<string, object>. For each key under "unlocks" it copies the raw JSON node in. Callers only learn that an id is present. The reworked info panel needs to check units.Unlocks[id].ShowDoQuest, and it should not dig through JSON nodes to do that. So I'll give the dictionary a typed value, UnitUnlock, built from the node. This matches how Quests already wraps its nodes in UnitQuestProgress. Keeping object and casting at each use site would spread parsing everywhere.

The edge case is that the server may send an id whose value is not an object, probably a bare flag. In that case AsObject is null, so I build a default UnitUnlock from int.Parse(id) with all three flags false. That keeps ContainsKey meaning "ever owned". Other readers of Unlocks still need a look, in case they relied on the old object values. A test should pin down both shapes: an object entry keeps its flags, and a bare entry gives a false ShowDoQuest while the key stays present.